The equality checks on our double-precision math types, dvec4 included, each pass their own literal tolerance of 1e-6f. The same number is copied across dvec3, dmat4, the bounding types and elsewhere. Nothing ties these copies together, so the tolerance can drift between types, and changing it means hunting down every copy. I want all of these comparisons to use one shared library-wide tolerance, so equality behaves the same everywhere and can be tuned in one place.

Right now dvec4's operator ==, operator !=, Equals(dvec4) and Equals(object) each call MathLib.Equals with a hard-coded 1e-6f. The other files repeat the same pattern. The dmat4 rotation setters also multiply by a float-literal degree-to-radian factor, and WorldBoundBox uses ±1e+09f as its sentinel corners. The fix is not a new per-type constant in dvec4. I want MathLib to own a single tolerance constant and have every call site reference it. That keeps MathLib the one source of numeric policy, which matches how these types already delegate comparisons to it. The constant must be a compile-time const, because EqualsNearly in BoundSphere and WorldBoundBox uses it as a default parameter value. BoundSphere takes that epsilon as a float and WorldBoundBox takes it as a double, so the constant probably has to be a float const for both defaults to compile. I still need to confirm its exact value against the old 1e-6f.

In dvec4 only the tolerance argument changes. The ordering operators (>, <, >=), GetHashCode, and the type check in Equals(object) stay as they are. A test should check that two dvec4 values differing per component by less than the tolerance compare equal under ==, under Equals(dvec4) and under Equals(object). A larger difference should make them unequal, with != agreeing. A non-dvec4 object passed to Equals(object) should still return false.